FRPCubedManager does nothing real today. Its push-registration flag is a plain settable property that nothing backs, and Facebook sign-in throws NotImplementedException. The flag should report whether the game server actually holds a push token. Sign-in should sign the player in through the game server, or log a warning and stop when Facebook is unavailable. Until then, any screen that calls sign-in crashes.

Right now RegisteredForPushNotifications is an auto-property that anyone can set, so it can disagree with the server. SignInWithFacebook just throws. The neighbouring singletons, such as FenbeLioMessageReceiver and TournamentTimer, are being moved onto GameServer and Log in the same pass. So this class should take its state from GameServer too, not keep a copy of its own. I'll make the flag a read-only getter that checks `GameServer.PushToken != null`. That way it can't drift, and it no longer needs a setter. Any caller that still assigns it will stop compiling, so that needs a look.

For sign-in, I check GameServer.FacebookAvailable first. When it is false I log a warning and return without touching SignedIn. Otherwise I set GameServer.SignedIn to true. I'll also swap the fully qualified Singleton for a `using MelriLor.Core`. Tests should cover three things. The flag should follow the token becoming null and non-null. Sign-in should leave SignedIn unchanged when Facebook is unavailable. And it should set SignedIn when Facebook is available.